In the version checker, the method that decides whether a prerequisite component is installed keeps its running result in a local variable named `status1`. The name says nothing about what it holds. That matters because the method assigns it on several paths: product-key lookup, the installer-database check, the uninstall-registry fallback, and the key-file check. Readers have to trace every path to learn that it is the component's install status. I want the variable named for what it holds, so the method is easier to follow and review, with behaviour and return values exactly as they are now.

Today `CheckIfComponentInstalled` starts a local `status1` at `ComponentInstalledStatus.Unknown`, and the method then writes to it at several points. When a product code is resolved through `GetProductKeyValueOfPBFromRegistry`, it becomes NotInstalled or Installed depending on whether the key came back empty. In another branch it is forced to Installed. In the main branch it takes the result of `CheckIfMSIProductInstalled`. If that result is Unknown, NotInstalled or SystemError, it is overwritten by `CheckNonMSIProductInstalled`. It is returned early if it ends up Installed, OlderVersionInstalled or NewerVersionInstalled. It is set to NotInstalled and returned when `prodKeyPathFlag` is set but the key is empty. Finally, if `keyFileIdPathColl` has entries, it is replaced by `CheckIfFilesAreInstalled`. Otherwise it is returned as it stands.

The problem is readability, not behaviour. A name like `status1` hints that a `status2` exists somewhere, and nothing in the method supports that. It also hides that this one variable carries the component's overall install verdict across every branch. Someone reviewing the MSI-then-non-MSI fallback has to keep that fact in their head.

I will rename it to `installStatus` and leave everything else as it is. The variable is local to this method, so no other member or file refers to it, and nothing outside needs updating. I considered going further, for example returning the checker results directly and dropping the variable in the early-return branches. That would change the shape of the control flow, and the fallback chain is subtle enough that I don't want it mixed into a naming cleanup. The existing comments explaining the installer-database fallback and the empty-key case still read correctly with the new name, so they stay.

There are a few things to watch while renaming. Every occurrence must be covered, including the oddly indented assignment in the branch that forces Installed. The multi-line comparison against OlderVersionInstalled also wraps across lines, and it is easy to miss one side of it. A missed occurrence would simply fail to compile, since the old name would no longer exist, so the compiler guards against a partial rename. I should not reformat the surrounding whitespace or the trailing comments on the empty-key branch, so the change stays a pure rename.

Nothing else has to change. The method signature, the `ComponentInstalledStatus` values it returns, and the order of checks all stay the same.

A test cannot observe a local variable's name, but existing or new tests should confirm that the method's results are untouched. The main cases are these. When the MSI check reports NotInstalled and the non-MSI check reports Installed, the result should be Installed. With `prodKeyPathFlag` set and the registry lookup returning an empty key, the result should be NotInstalled. When `keyFileIdPathColl` is non-empty and the earlier checks did not return early, the result should come from `CheckIfFilesAreInstalled`. With no product key and no key files, the default path should return whatever status was last assigned.